The arrow and marker indicators on a cell misbehave. When the attack or hero-power enhancement is updated to a new value of the same sign while a delayed show is pending, the arrow can fail to appear. A delayed dragon-slayer marker timer can throw if the cell's data or its dragon enhancement is cleared before it fires. Resetting the cell leaves the buff-layer and special-gem timers running, so stale markers can reappear afterwards. The round-change callbacks' check for a destroyed cell should also be clearer. Indicators should stay consistent with the current state.

The round-change callbacks can fire after the cell's Unity objects are gone, and they guard with `this == null`. I want that check in the form `!this`. It relies on the type's bool conversion, which probably reports a destroyed Unity object the same way the overloaded equality does. It also reads as a deliberate liveness check instead of a null comparison, which some tooling can treat as always false. The behaviour should not change.

In the attack and hero-power setters, any pending `_showArrowC` or `_showArrowP` coroutine is stopped on every call. The code that decides whether to schedule a new show is not in the lines I am changing. It probably only reschedules when the value's sign flips relative to `old`. If so, an update from 3 to 5 cancels the pending show and starts nothing, so the arrow never appears. I limit cancellation to the case where `Math.Sign(enhanceAtk)` differs from `Math.Sign(old)`, and the same for `enhancePowerAdd4Hero`. That keeps the original aim: a late timer for the old direction cannot override the new value. I still need to check that the scheduling code really matches this sign rule, including the transitions to and from zero.

The dragon-slayer timers read `MIData.EnhanceDragonHuman` when they fire, not when they are scheduled. If the data or its dragon enhancement has been cleared during the delay, that read throws. I add an early return when `_miData` or `_miData.EnhanceDragonHuman` is null in both delegates. This assumes `MIData` is backed by `_miData`, which I should confirm. I am not capturing the data at scheduling time, because the existing comment describes the fire-time read and how a data change during the delay changes the icon. Returning early leaves whatever sprite and active state were already there.

The reset path already stops `_showArrowEhanceDragon` but not `_showArrowBuffLayer` or `_showArrowEnhanceSpecialGem`. I add both so that no timer re-shows a marker after reset hides `ImageAddAtk` and the rest.

Tests should cover these cases:
- A same-sign update during a pending delay still shows the arrow.
- A sign flip cancels the earlier show.
- Clearing the data before the dragon timer fires raises no exception.
- Neither the buff-layer nor the special-gem marker appears after a reset.